Every loader for a picked file repeats the same seven-line block for a line with too few fields. The schematisation loader is one of them, and the inflow forms have many more. I want one shared check so the behaviour stays identical everywhere and can be changed in one place.

Today the schematisation loader adds a row to dgSchematizaceSoustavy and splits the line on delimiterChars. If fewer than 3 fields come back, it removes row i, closes sr, shows the "Chybný formát souboru" warning and returns. Rows already loaded stay in the grid. The inflow loaders do exactly the same thing with a threshold of 12. Because the block is copied so often, it is easy for one copy to drift. I'm putting the check in one internal static helper on Hodnoty_pritoku. It takes the fields, the minimum count, the grid, the row index and a TextReader, so it works with sr and tr alike. It returns true when it has stopped the load, and the caller then returns.

The behaviour has to stay the same. The row is removed before the reader is closed and the message is shown, the comparison stays "fewer than pocet", and exactly pocet fields still passes. Every copy in the other forms changes to call the helper. A test should load a schematisation line with 2 fields and check that the warning appears, that row is gone and the earlier rows remain. It should also check that a line with exactly 3 fields loads.